When a diagram is scaled more than once, the text frame borders on links keep growing or shrinking with each pass. Shape border pattern factors also compound, and they can drop to zero. Both should be scaled from the source element's values, the same way link line widths and shape border widths already are. Repeated scaling then gives the same result every time, and a pattern factor never collapses to nothing.

In the link loop, the line width is already derived from oldLink.LineProps.Width times factor, clamped to at least 1. The text frame border is different: it reads lineLink.TextProperties.Backplane.StandardFrame.Border, which is the target's own current value, and multiplies that. So every time the method runs, the result compounds. The existing comment even notes this. The shape branch has the same split. Border.Width comes from oldShape, but Border.Factor is multiplied from shape.Border.Factor with no clamp, so it compounds and a small factor can truncate to 0.

The fix is to read from the source in both places: oldLink's frame border and oldShape.Border.Factor. I move the guard to a positive source width. I add Math.Max(..., 1) to the factor so it can't go to zero. I leave the 65535 pattern exemption as it is. I also rewrite the comments, since they currently describe the compounding. A test should scale the same target twice with the same factor and assert that frame border width and pattern factor come out the same both times. It should also use a small factor to check the pattern factor stays at 1 or more.